The up and down arrows on today's lists (hydjlist, hydjlist2 and dxjsjk) move from the wrong place. After a refresh rebinds the grid, or after the mouse wheel scrolls it, an arrow click starts from an old top row instead of the row actually shown at the top. The click also leaves a row highlighted. Each click should move the view by exactly one row from what the user sees, and should leave no row selected.

Under Mono, the arrow handlers read and adjust FirstDisplayedScrollingRowIndex, then call showfromrow. Mono only stores that index. It does not scroll to it, and a new binding or the wheel moves the view without updating it. So the arrows step from a stale index. Today showfromrow makes cell 0 of row 0 current, then cell 0 of the last row of the wanted view, so that the grid scrolls to show it. That has two problems. Column 0 may be hidden, and the current cell leaves a selection behind. There is also the case of a new binding: it shows the top but keeps the scroll bar's old place.

My plan is to add findtoprow. It sets the index from the first row whose display rectangle has a nonzero height, and every arrow handler calls it first. In showfromrow I will use the first visible column. I will also jump to the bottom row before going to the top and then to the target, and clear the selection at the end. In the test, I will click down and then PictureBox2 once before the loop, so the view moves the way a refresh would. Then on each down step I will assert the top row index and that SelectedCells is empty.